The bank withdrawals page in the wallet views has misleading identifiers, apparently left over from the transactions page. The item-appearing handler is named as if it served a transactions list. The labels for the "Created On:" and "Closed On:" rows are named as from- and to-address fields. The sender in the cancel-request tap handler is called a binding context, and the root grid is stored in a throwaway local. Rename these so each name says what the element is. The page's behaviour and layout must not change. Anyone reading or changing the page should not be misled by the names.

The bank withdrawals page builds its whole UI in code. Its ListView, ListViewBankWithdrawals, hooks ItemAppearing to a handler named ListViewTransactions_ItemAppearing. That handler casts e.Item to WithdrawalRequest, stores it in a local called transaction and compares it with UserBankWithdrawals.Last() to decide whether to load the next page. Inside the item template, the label reading "Created On:" is called LabelFromAddress. Its bound value, which shows CreatedOn through DateTimeFormatConverter, is LabelFromAddressValue. The "Closed On:" label is LabelToAddress. These names were probably copied from the transactions view, where from and to addresses make sense. Here they describe nothing on screen.

The fix is renaming only. I rename the handler to ListViewBankWithdrawals_ItemAppearing and update the subscription in the constructor at the same time. Both live in this class, so nothing outside it should break, though I still want to check the rest of the project for any other reference to the old name. The local transaction becomes withdrawalRequest to match its type. The three labels become LabelCreatedOn, LabelCreatedOnValue and LabelClosedOn. Every Grid.SetRow, Grid.SetColumn and Grid.SetColumnSpan call, the SetBinding call, and the entries in the template grid's Children collection must use the new names together. If one is missed, the build fails; it cannot quietly change the layout. LabelClosedAt already fits and stays as it is.

In TapGestureRecognizerCancelRequest_Tapped, the sender cast to Label is held in a variable called myBindingContext. That is confusing, because the next line reads its BindingContext to pattern-match a WithdrawalRequest. I rename it to labelStatus, on the assumption that the gesture recogniser sits on the status label. That is probably right, since LabelStatus is in the template, but I should confirm where the recogniser is attached before choosing the name. The null-conditional access stays, so a sender that is not a Label still falls through safely.

At the end of the constructor, the root grid goes into a local named Parent, which is then assigned to Content. I assign the grid straight to Content instead, which is what the sibling transactions view already does. Parent is used nowhere else, so removing it changes nothing.

I am choosing renames over a larger cleanup, such as pulling the cell template into a shared helper with the transactions view. The templates differ in their rows and bindings, and a shared abstraction would change structure in a pass meant to be about naming only. Keeping each rename local also keeps the review easy to check.

No behaviour should change. The checks are that the project builds, and that the withdrawals list still loads more items when the last one appears, still respects IsRefreshing, IsBusy and the PageSize threshold, and still shows the created and closed dates in rows 2 and 3. A UI-level test that scrolls to the last item and checks that another page is requested would guard the handler wiring. The same goes for a check that tapping the status on a pending request still starts the cancel flow.